When catalog items are copied to the clipboard, nothing tells the rest of the application that this happened. Views and commands that depend on the clipboard, such as paste availability, can show stale state until something else refreshes them. They should update as soon as the copy succeeds.

Today the copy path hands the entries to ProxyClipboard.Put inside a try block whose catch swallows everything, then returns the entries to the caller. No event fires. The core module subscribes OnClipboardChanged to a ClipboardChangedEvent by its short name, but that type probably is not raised on this path, so the handler does not run after a catalog copy. I'll add a ClipboardChangedEvent in ArcGIS.Desktop.Internal.Core.Events, next to ProjectItemDeletedEvent and ThumbnailUpdatedEvent, using the same private constructor and static Subscribe, Unsubscribe-by-token and Publish pattern. The payload is plain EventArgs because subscribers only need to know that the clipboard changed. The subscription then uses the fully qualified name, so it cannot resolve to a different type.

The publish call goes right after Put, inside the same try. A failed write then raises nothing. The cost is that an exception thrown by a subscriber is swallowed by the same empty catch. The thread the copy runs on still needs a look, in case OnClipboardChanged touches UI. A test should check that a successful copy raises the event exactly once and a failing Put raises none.